The method in NpcManager that builds a wave string is hard to follow because its locals have throwaway names such as arr, arr2, amt, amt2, s and s2. The method produces two halves joined by " | ", but nothing in the names says which variable belongs to which half or what each one holds. Anyone tuning wave variety or chasing an odd spawn pattern has to trace the whole method first. I want the locals named after their role and side so the method reads plainly. The generated waves must stay exactly the same.

The method takes a variety value and builds a string in two symmetric passes. Each pass starts with an int array of npcSlotCount entries. It sets every fifth entry (j * 5) to 1. It then fills the other slots at random, drawing down a budget that comes from UnityEngine.Random.Range minus 5, with lowerOrderAmt falling from 15 as it goes. A second loop turns each occupied slot into a character based on variety. The first pass prepends characters to s and the second appends to s2. The result is s + " | " + s2.

Nothing here is broken in behaviour. The only problem is that arr/arr2, amt/amt2 and s/s2 carry no meaning. The numbered suffix makes the second pass look like a copy of the first, not the other half of a pair. Since the return value puts s left of the separator and s2 right of it, "left" and "right" are the natural names. So I'll use leftSlots and rightSlots for the occupancy arrays, leftAmount and rightAmount for the remaining budgets, and leftWave and rightWave for the strings being built.

I could pull the two passes into one helper that takes a side argument, since the code clearly repeats itself. But the passes are not identical. The outer loop bounds differ: one runs 0 to 4 and the other counts down from npcSlotCount / 4 - 1. One prepends and the other appends. And v is handled a little differently before the second budget is computed. Merging them means deciding which of those differences matter, and that risks a change in output. This task is meant to be safe, so I'll keep the structure and change names only. lowerOrderAmt, v, c and the loop indices stay as they are. They are either shared between the passes or already clear enough.

The main edge case is a name clash. I need to check that leftSlots, rightSlots, leftAmount, rightAmount, leftWave and rightWave don't shadow fields or properties of NpcManager. Shadowing would compile quietly and could change which value gets read. Every use has to be renamed, including the prepend and append lines and the final return. Missing the return would leave a reference to a name that no longer exists, which the compiler would catch. Missing a self-assignment such as s = c + s would likewise leave a reference to a name that no longer exists, which the compiler would catch. Since these are locals, nothing outside the method should need to change. No other files change alongside this.

The string format stays the same: the characters, their order and the " | " separator. SpawnNewWave and any other consumer of the string should therefore be unaffected.

For a test, I'd seed UnityEngine.Random, call the generator for several variety values including ones above 3, and compare the output to strings recorded from the old code with the same seeds. Outputs should match character for character. That confirms the rename didn't disturb the order of the random calls or which array a slot was written to. A second check could confirm the output still holds exactly one " | " and that each half has npcSlotCount characters.